The plug-in test suites each carry their own copy of a "wait until a condition holds" helper. One suite polls with a default of 4 seconds, the gateway suite uses a separate helper with a fixed 3-second limit, and the two are written differently. This duplication means timeouts drift apart between suites, and every new test file is tempted to add yet another copy. I want one shared waiting helper that all plug-in tests use. It should have the same default timeout everywhere, still allow a longer wait where a test needs one, and behave identically across suites.

Right now this test class has a private static Until(Func<bool>, int ms = 4000). It loops while the condition is false, returns false once DateTime.Now passes the deadline, and otherwise sleeps 20 ms between checks. The class uses it directly and also inside Logged and Shown. The gateway test class has its own Poll(Func<bool>), which does the same thing as a for loop but with a fixed deadline three seconds out and no way to pass a timeout. Both are private copies of one idea, and they already disagree on the limit.

The tests already go through a shared host class, PluginHost, for things like Config, and this class calls Host.SelectTile through a host object. So the natural home is a public static Until on PluginHost, with the signature this file already uses: a condition and an optional ms that defaults to 4000. I keep the ms parameter because several call sites here need more time than the default. The listener restart waits pass 6000, and the MAC address wait passes 12000. A fixed-timeout helper like Poll could not serve those. I could instead promote Poll, or keep the private helpers and merely align their numbers. But Poll's shape is the weaker one, and keeping copies is the problem itself.

The shared version keeps the exact semantics of the local Until. The condition is evaluated first. The deadline is checked only after a failed evaluation, and the loop sleeps 20 ms between attempts, so a condition that is already true returns at once without sleeping. I write it as a for loop with the sleep in the increment clause, which is equivalent. In the host file I qualify the sleep as System.Threading.Thread.Sleep, because that file may not import System.Threading; that still needs a look. Func needs System, which that file probably already has.

In this file I delete the private Until and point every caller at PluginHost.Until. That covers the constructor's wait for the listener to settle with m_iSUT_RX_Timer == 1, Logged's ordered search through the message log, Shown, the num-block reset in the finally block, the current-camera checks, the alarm state checks, the MAC address wait and the second-controller teardown. Explicit timeouts stay exactly as they are. Thread is still used directly here for Thread.Sleep(200) and for the background receiver thread, so those usings remain. In the gateway suite I delete Poll and replace its calls with PluginHost.Until. That includes the "gateway connected" handshake, where the condition itself sends "hello" on each attempt.

The one behavioural shift is in the gateway tests. Their waits move from 3 seconds to the 4-second default. That only loosens them: a test that passed before still passes, and slow machines get slightly more slack. A condition with side effects, like the handshake's send2Ls call, may now be retried a few more times before giving up. That is acceptable, because each retry is just another probe.

No new test is needed for the helper itself. What the suites should still pin down is unchanged. The camera, alarm, window and log assertions must still pass through the shared helper, and the long explicit timeouts must still be honoured. A quick check that a condition which is never true fails after about the given milliseconds, and that one already true returns immediately, would confirm the semantics if I want extra assurance.